The bond inspection method in the algorithm code uses local variable names that do not say what they hold. The loop that fills the per-bond "not measured" placeholders counts with a name suggesting a region count. The two tuples returned by the bond locators are called "Index3" and "Score3", which sounds like a match index and a score. This makes the method hard to read and easy to misuse when someone later reads those results. The locals should be named for what they hold, and the method's behaviour and outputs must stay exactly the same.

In the inspection method, `hv_RegNum` is the loop counter from 0 to `hv_i_BondNum - 1`. For each bond it writes a -2 placeholder into `hvec_o_DefectValue` and a pair of -2 into `hvec_o_RefValue`, and then `hv_o_ErrCode` is set to -2. So the counter is a bond index, not a region number. `hv_Index3` and `hv_Score3` receive the same two output slots from both `HTV_Bond_Location_Refine` and `HTV_Bond_Location`. I believe those slots carry the located bond row and column coordinates, not an index and a score. Before I settle on `hv_BondRows` and `hv_BondCols`, I still need to check the out-parameter names and order of both locators. If I get this wrong, a careful rename only moves the confusion somewhere else.

I am keeping the change local to this method. I could also rename parameters in the locator methods or restructure how the results are passed back, but that widens the change for no gain. The goal here is only that this method reads correctly. `hv_Text`, `hv_I`, `hv_LocErrCode` and `hv_LocErrStr` already say what they are, so they stay. The declarations keep the same pattern of initialising to null.

The main risk is a use of the old names further down the method that I miss, for example where the row and column results feed later measurement. Because these are locals, the compiler will reject any name I leave behind. I will still read every later reference to be sure the meaning fits: anything that treats `hv_Score3` as a score would be a bug that the new name exposes. Both the Refine branch and the plain branch have to use the same new names, so the code after the branch keeps working whichever locator runs.

Behaviour must not change. A test should pin down what the method returns. On an early return, each of the `hv_i_BondNum` entries holds the -2 placeholder in `hvec_o_DefectValue` and the -2,-2 pair in `hvec_o_RefValue`. A negative code from the locator comes back as ErrCode -1 with the locator's message. On a normal image, the defect values match what the method produced before the renaming.